The doc comments in the generated resource code for these layout controls describe the component holders and name subjects wrongly. The comment on the holder fields says they are created with isRoot set to true, but the construction only passes isWeak: true. These comments should describe what the code actually does, so readers aren't misled about how these objects are held.

The summary above the holder fields says there is one holder per component slot, numbered 0 to 22 and declared in string order. It then says each holder is created with isRoot set to true. The constructors right below pass only isWeak: true. No isRoot argument appears anywhere, so that sentence describes something that isn't there. I'll drop it and keep the sentence about count and ordering, which is still accurate.

The related comments need the same treatment. One claims the subjects hold elements strongly, another reads meaning into an isOptional flag, and others talk about IsComponentOwner or "static" holders keeping things reachable. The code doesn't show any of that, so I'll rewrite those comments to say only what the constructors and their use show. Two RegisterName calls are also mis-indented, and I'll fix them while I'm there. None of this changes behaviour, so there is nothing for a test to pin down beyond the output still building.